The lobby's daily gift fires on the wrong schedule. Today it is requested again while the last gift is still less than a day old, and never once a full day has passed. Players should get it once 24 hours after the last one.

In LobbySceneManager, both places that run after CheckTutorial() returns false use the same check. They request GetDailyReward when GamePrefs.DailyBonusTimer is null, or when DailyBonusTimer + 24*3600L is greater than Utils.GetCurrentTimestamp(). That second half is true exactly while the last bonus is still inside its 24-hour window. So a player who just claimed the gift asks for it again on every lobby load, and someone who comes back days later never gets past that check. The fix is to flip the comparison to less-than in both copies. The two copies should stay in step, so I'm changing them together rather than leaving one stale. The null case keeps working for first-time users.

A test should pin down both sides. After a claim, reloading the lobby must not show "Daily Gift OK" again, and the booster total must stay at 6. After moving DailyBonusTimer back two days, reloading must show the gift again, and the total must go up to 8.